Running RWizard under Mono on Linux shows three faults in the script editor. Adding a new script tab can fail because the tab is selected before its text box exists. A script with a syntax error makes the function tree update die on an unhelpful number-format failure instead of reporting R's parse error and the line it points at. And in the parse data each row carries a "terminal" flag that is practically always false, while token texts that contain spaces, such as string literals, are cut at the first space. All three should behave correctly so that editing and parsing work.

The tab handler tabControlScripts_SelectedIndexChanged_1 sets FnTreeNeedsUpdate and then calls UpdateUndoRedButtonState and UpdateFnTree. Both assume that every tab page has a matching entry in ScriptTextBoxes. Under Mono, AddNewScript adds the page and the control selects it straight away, before the text box is registered. The simplest guard is to return early while ScriptTextBoxes.Count is lower than tabControlScripts.TabPages.Count. The handler probably fires again once the tab is complete, but I still want to confirm that the fn tree refreshes after a new tab is added.

In the parse routine, the result of parse(...) is thrown away, and the code then reads dim(parseinfo2) with int.Parse. When R cannot parse the file, parseinfo never exists, dim returns an error or nothing, and int.Parse throws. I will keep the output of the parse call. If dim does not give two values, or the first one is not an integer, I throw a ParserException that carries R's message. R writes the position as "file:line:col:", so I match the file name used here, Scipt2Parse.r (the spelling is odd but it has to match), turn the 1-based line into 0-based, and add DeltaLineNr. If there is no match, I fall back to DeltaLineNr. The callers' handling of ParserException still needs a look.

The row loop has two separate bugs. X7 receives the return value of bool.TryParse run on column 7, which is the token name, so it is practically always false. The terminal flag is actually in column 8. And because write.table runs with quote = FALSE, a text that contains spaces spreads over several split fields, so I rejoin everything from column 9 onward. Joining with single spaces still collapses runs of whitespace and tabs, which is acceptable for now. A test should cover three things: a syntax error on a known line produces the right line number, a string literal with spaces comes back intact, and terminal tokens have X7 set to true.